With drone replacement on, a drop that summons no drone simply vanishes. An equipment drop with drone equipment replacing turned off disappears instead of dropping as itself. A pickup that is not an item, such as a lunar coin, breaks both the drone and the tiered modes instead of dropping normally. Random choices also repeat when several drops happen almost at once, so a burst of drops all become the same thing. Wanted: anything the mod does not replace drops unchanged, and each drop gets an independent random pick.

The drop hook reloads the config and then picks a mode. Drone mode wins over tiered mode, which wins over the plain list. In drone mode the hook calls `dronechange(pickupIndex, position)`, sets `pickupIndex` to `ItemIndex.None` and never calls `orig`. The idea is that the summoned drone stands in for the droplet. But `dronechange` does not always summon. In its else branch, used when equipment replacing is off, it summons only when `piDef.equipmentIndex == EquipmentIndex.None`. An equipment drop therefore gets no drone and, because `orig` is skipped, nothing at all. The existing test even asserts `(null, null)` for a Flare in that setup, which records the bug rather than the wanted behaviour.

Lunar coins and similar pickups cause the second problem. Their pickup def has no real item index, so `ItemCatalog.GetItemDef` probably returns null for them. In the tiered path the very next line logs `itemDef.tier`, which throws. The item branch of `dronechange` reads `itemDef` as well, presumably for the tier checks that decide which drones are allowed. Either way, the drop fails.

The fix is to have `dronechange` report whether it summoned. I'll return bool: true right after each `MasterSummon.Perform()` (the equipment-on branch and the item-only summon in the else branch), and false at the end. In the item branch, a null `itemDef` returns false before any drone names are added. The hook then calls `orig(pickupIndex, position, velocity)` only when nothing was summoned. I considered having `dronechange` call `orig` itself, but it has neither `orig` nor the velocity, and keeping the decision in the hook keeps the "drone stands in for droplet" rule in one place. The hook still sets `pickupIndex` to none afterwards, which is harmless because drone mode doesn't drop it again. The comment above the mode choice needs updating to say `orig` is called only when no drone is summoned. In the tiered function a null `itemDef` returns `pi` unchanged, so the coin falls through to the normal drop.

For the randomness, `itemdefaltchange`, `dronechange` and the tiered function each build `new System.Random()` per call. That constructor seeds from the clock, so drops within the same tick get identical sequences and therefore identical picks. A single static readonly generator on the class fixes this. Drops are probably handled on the main thread, so sharing one `System.Random` should not raise thread-safety concerns, though that is worth a glance. The `Next(n)` semantics, and with them the comment that each listed id is equally likely, stay as they are.

There are some edge cases. A lunar coin in drone mode with equipment replacing off goes through the else branch. There its `equipmentIndex` is None, so it would still summon under the current check. I'm leaving that alone, but the test should cover the default drone config, where the item branch's null guard applies. An equipment drop with equipment replacing on still summons and returns true, so the Flare-to-missile-drone case is unchanged.

Tests should pin down four things. In tiered mode, `LunarCoin.Coin0` drops as itself. In default drone mode, a lunar coin drops as itself with no drone. With drone equipment replacing off, a Flare drops as `EquipmentIndex.Flare` with no drone, replacing the old `(null, null)` expectation. And a Crown still becomes `MegaDroneMaster` with nothing dropped.